The help panels in the pay package editor take a text argument and a true/false flag whose names no longer say what they do. The text seems to serve as wording to fall back on when the rulebook has nothing for the rule. The flag seems to control whether the panel offers a "use the standard setting" choice, not a book reference. Callers, including the director, travel and import panels here, should read clearly. No visible behaviour should change.

Each of the three panels in this dialog is a RuleHelpPanel built with a rule id, a long explanation passed as blurb, the rulebook and tax year, and showBookAReference set to true. Each one then hooks StandardRequested to apply the standard choice. The director panel resets the person to Employee, and the travel panel unticks ChkTravel80. So the flag the callers depend on is really about offering the standard action. The panel probably shows the explanation only when the rulebook gives no text for the rule and tax year, which makes it a fallback rather than a blurb. I still need to check the panel's own code to confirm both readings before I settle the names.

I plan to rename the parameters in the panel, to fallback and offerStandard, and update every caller. I could keep the old names next to the new ones, but the panel is only used inside this project, so a clean rename is simpler. Because these call sites use named arguments, any caller I miss fails to compile rather than quietly binding the wrong value. I should search the rest of the project for other RuleHelpPanel uses. The import panel uses the same rule id as the travel panel, "payroll.travel.inclusion_rate", but has its own text about the Salarisse workbook. If the text really is only a fallback, the rulebook's wording for that rule might replace the import explanation. That needs a look, but the rename itself does not change it.

Tests should check two things. With offerStandard true, the panel exposes the standard action, and using it raises StandardRequested. When the rulebook has no entry for the rule id and tax year, the fallback text is what the panel shows.